The UI test helper we use to run a form's handler by name is called "Click", yet tests also use it for things like UpdateDrawing and valPlateThickness_Changed, which are not clicks. Give it a name that matches what it does, so tests read honestly.

Right now the tests drive forms with Ui.Click(target, "methodName"). Examples are drawPieceArc_Click on the CAD surface and cmdInstrument_Click inside Ui.Dialogs. Elsewhere it is handed UpdateDrawing and valPlateThickness_Changed. The helper probably just looks up the named member and invokes it. It does not simulate a mouse click on a button. So "Click" is misleading, and a reader may assume real control events such as focus or validation fire. I want the name to say plainly that a method is invoked, so I'm renaming it to Ui.Call. I could keep Click as an alias, but then two names would mean the same thing and the confusion would stay.

I need to rename the helper's definition and then every call site in all the test files, including calls nested inside Ui.Dialogs lambdas. The compiler will flag any I miss. Arguments and behaviour stay the same, so no new test is needed. The existing CAD, instrument, probe and editor tests should still pass as they are.